When a bill fails to load into the form, the user gets no indication. Any error ends the load silently, and the form can be left partly filled. The user should see the error message. After a load, whether it succeeds or fails, the fuel and discount state should not carry over into later edits.

PassBillNo fills the form from the bill numbered p: trip lines, settlement entries, header options and bill-to details. Both the SqlException and the general Exception handlers only return, so a failed load leaves a half-populated form and nothing to explain it. The finally block closes the shared connection and does nothing else. isFuelAct and isDiscAct are probably raised during the load so that field-change handlers know fuel and discount values are being set programmatically. If that is right, an exception partway through could leave either flag true and distort later user edits.

I'll have each catch show ex.Message in a MessageBox before returning, and I'll reset both flags to false in finally next to con.Close(), so they clear on success, on error and on the early return. I'll also update the summary comment to match. Tests should check that a forced SqlException shows its message and that both flags end false on every path.